The navigator's WPF commands no longer build against the current service domain. The code that loads the context menu asks for a menu type that the domain no longer names that way. Right-click menus in the column browser must keep loading from the gateway with the context-menu type.

Right now the command that builds a context menu creates a LoadMenuRequest with the url and Type = LoadMenuRequest.MenuType.ContextMenu. It passes that to gateway.LoadMenu and only builds items when response.Items is non-null and non-empty. The domain's MenuType now calls that member Context, and the new gateway tests already request menus with MenuType.Context. So the old name stops compiling. I switch the request to MenuType.Context and leave everything else alone. Keeping an alias in the enum would also work, but two names for one menu type would let callers drift apart.

This file also needs the Wpf.Model namespace imported. Code here probably refers to a model type that now lives there, and I still need to confirm which one. The gateway test covering a context menu for a project url (containing "newdocument", with "print" disabled) pins down the request type. I should also check whether other callers still use ContextMenu.